The launcher-version check that decides whether game files may be applied is probably needed in more than one place, and the callers need slightly different behaviour from it. The game-file apply step must keep its current strict rule: an outdated launcher blocks applying game files until the launcher is updated.

Today the program reloads the signed current manifest, checks that it still matches the prepared one, then asks `LauncherGate.RequiresLauncherUpdate(current, version)`. The version comes from `AssemblyName.GetAssemblyName(launcher).Version`. If the gate says yes, it throws "Update the launcher before applying game files." The launcher source now imports `FensaVio.Patcher.Core`, so it probably calls the same gate. That caller likely needs a variant of the decision, so the gate gains a third boolean argument.

I could add a second method for the launcher. But one method with an explicit flag keeps both callers on a single rule and makes every call state its intent. Here I pass false, which should keep the apply path behaving exactly as it does now. I still need to check what the gate does with true, and update any other callers. A test should pin that an installed launcher assembly older than the manifest's launcher requirement still makes the apply step fail with that message. Also, a current launcher still lets it proceed.